The dictionary that maps subscriber service GUIDs to their service records is an ordinary per-instance field, yet its name starts with an "s_" prefix and mixes in PascalCase. That is the usual marker for a static field, and it does not match the underscore-camelCase naming of the class's other fields. Readers are led to think the routing table is shared across instances, which matters when reasoning about concurrency and lifetime. Please give the field a name that follows the class's existing convention, with no change in behaviour.

The class keeps a Dictionary of CommandLinkSubscriberService records keyed by GUID. It is declared without the static keyword and without an access modifier, so it is a private instance field. Every other field near it uses the underscore-camelCase form: _serializer, _commandLinkIOConfiguration, _maximumRequestsPerSecond, _commandLinkEncryptionType and so on. This one is called s_CommandLinkSubscriberServiceDict. That "s_" prefix normally marks a static member. Someone reading the send path or the reload path could easily believe the table is process-wide and guarded or shared across instances, and that belief is wrong.

The fix I want is a rename to _commandLinkSubscriberServiceDict, which matches the surrounding convention. The name itself suggests another route: make the field static so the name becomes true. I reject that. The class loads its configuration per instance, clears and rebuilds the dictionary on reload, and reads it when sending a request. Sharing it across instances would let one instance's reload wipe another's routing table. The name is wrong, not the storage, so I am not changing the declaration's type or modifiers either, and the initializer stays as it is.

Every place that touches the field has to follow the rename. The update path does a TryGetValue to rebuild the unit lists of a known service. The service-list replacement clears the dictionary and re-adds entries, skipping a GUID that is already present. StoreSubscriberService overwrites by indexer. The load-from-disk path clears the dictionary before checking whether deserialization returned null, then re-adds entries, filling in the general service address where needed. The send path does a TryGetValue before throttling. Each of these is a mechanical substitution. The logic, its ordering and the comments that describe it stay as they are.

Because the field is private, nothing outside this class can name it at compile time, and no other code file needs to change. The one thing I still need to check is whether anything in the project reaches the field by string name, through reflection, a debugger visualiser, or a test helper. A rename would break that silently. I expect there is none, but I will search the solution for the old identifier string before I finish. Serialization should not matter here, since the serializer works on the configuration message objects and not on this class's fields.

This is a rename, so the behaviours the comments describe carry through unchanged. An unknown GUID on update leaves the unit lists alone but still writes the configuration to disk. Duplicate GUIDs in a replacement list are all kept in the saved list, but only the first goes into the lookup table. A null deserialization result leaves the table empty. I will not fold in any other cleanup, such as marking the field readonly or adjusting the duplicate handling, so that the change stays easy to review.

No new test is strictly required, because behaviour does not move. The existing tests for the class should pass without edits, and a build proves that no reference was missed. If coverage around the table is thin, two tests are worth adding to pin the semantics the rename must not disturb. One checks that after replacing the service list with duplicate GUIDs, a send resolves to the first entry. The other checks that two instances of the class keep independent routing tables. The second test also guards against anyone later "fixing" the name by making the field static.